The PBSerializer2 serializer does not build against the protobuf-net library the project uses. Its parts fail to come together as one class, and the Serialize override is rejected. It should compile as a single TypeModel so that outgoing messages can be written.

This file wraps its part of PBSerializer2 in namespace game.net.data. The other parts I'm touching declare the class at the top level and reach message types through game.net.data. Partial parts in different namespaces form two unrelated classes. So this file's Serialize dispatch, which calls the typed Write overloads, would not see them. I'll drop the namespace wrapper rather than wrap every other part, since the other parts already agree with each other.

The override is declared protected internal. TypeModel lives in the protobuf-net assembly, and when you override a protected internal member from another assembly, C# requires plain protected. That mismatch is what gets the override rejected, so I'll make it protected override.

The library also names the varint wire type Variant, not Varint. The WriteFieldHeader calls in the other parts need that rename, and the remaining parts probably need a look for the same spelling.

The dispatch body, with keys 0 through 525, stays as it is. A test should build the assembly and round-trip one message through the model, for example CSCrossTeamFightCommand_0x642, checking the header bytes its comments describe.